The equip-compare window reaches its behaviour through a method named GetTaskProgressBar. It only hides a base static of the same name and returns GetBhvr(). The name has nothing to do with task progress, and the hiding is confusing, since the static and instance calls look alike. Calls to the window's behaviour should read plainly as the behaviour accessor. The same cleanup is being applied to the sibling windows.

Today EquipCompare declares a public new EquipCompareBhvr GetTaskProgressBar() that just returns GetBhvr(). Its own doc comment says it shadows the base's static GetTaskProgressBar, which gives back the window and not the Bhvr. So an unqualified call and a BehaviourLocator<...>.GetTaskProgressBar() call share a name but return different things. The highlight coroutine (ShowLevelButtonRoutine) and the setup method that sets leftItem and rightItem both go through this wrapper to reach CurrentLevelButton, leftWin, rightWin and StartCoroutine. I'll drop the wrapper and call GetBhvr() directly. It already returns the typed EquipCompareBhvr, so behaviour stays the same. The "new" hiding goes away, and so does the misleading name. I could rename the wrapper instead, but that keeps a pointless indirection.

The risk is external callers. Something outside this class may call compare.GetTaskProgressBar() on an EquipCompare instance expecting the Bhvr. Once the wrapper is gone, that call would probably bind to the base static and fail to compile, or bind differently, so I need a project-wide search. The other windows get the same treatment, and static uses become BehaviourLocator.GetInstance(). A test should open the compare window with two items and check that both sides are filled and that the current-level button still gets the "_Highlight" message.